The Linker project no longer builds around the QBox folder tree control. The user-log action types were renamed to a new scheme (QUICKLINKS_CREATE, QUICKLINKS_MOVE, QUICKLINKS_RENAME, XBOX_CREATE and so on), but this control still logs with the old names. Other parts of the app ask the tree view to find a folder node, show a node's contents, and rebuild itself while keeping the current selection, and it offers none of these. The name Shortcut is also ambiguous here. The control needs to compile again and log drops, creations and renames under the new action types.

Today the tree view logs every user action through LogManager.SaveUserLog with members of LogUser.ActionType that are now gone. Examples are QFolderDropFolder for dropping a folder onto another folder, ShortcutAddToUntagged for each place a new QBox shortcut is created, ShortcutRename after a shortcut is re-added to the folderless collection, and ShortcutAddToXbox for a new XBox shortcut. Other files in the same effort already use the new names. The database moves log INBOX_QUICKLINKS_MOVE, and the form that adds a found shortcut logs QUICKLINKS_CREATE where it used AddQLogicItem. So I map each old member to its new equivalent one for one. Every QBox shortcut creation path in the tree view becomes QUICKLINKS_CREATE: untagged, folderless, tagged, drops from the file system and drops into a QFolder. The folder-onto-folder move becomes QUICKLINKS_MOVE, the rename branch becomes QUICKLINKS_RENAME, and the XBox creation becomes XBOX_CREATE. The arguments passed to SaveUserLog stay exactly as they are, so only the category recorded changes.

The second problem is callers. The form that adds a found shortcut calls MyTreeView.DisplayItemsOfSelectedNode with the untagged items node. SmartQStorage probably looks up folder nodes through AccessQFolderNodeList. The control already has ShowNodeContent and FindNodeByFolderPath, which do exactly this work. So I add thin internal wrappers under the names those callers use, rather than editing every caller or duplicating the logic. Keeping both names means the real behaviour lives in one place. The doc comments should say which caller each name serves, so nobody takes the wrappers for separate features.

Callers also want ReloadTreeView(TreeNode). It has to rebuild all nodes from the database objects the way LoadItems does, then select the node at the same full path again. I take the FullPath of the given node before calling LoadItems, because the TreeNode instance is probably not part of the tree after the rebuild. Then I look the path up with FindNodeByFullPath. If the node is found it becomes SelectedNode. If not, I leave whatever selection LoadItems leaves, which the doc comment calls the root. Finally I call ShowNodeContent on the current SelectedNode so the grid matches the tree. There are edge cases I still need to check. A null argument turns into a null path, and I need to look at whether FindNodeByFullPath accepts a null lookFor or would throw. I also need to confirm that LoadItems really leaves the root selected, and that ShowNodeContent copes if SelectedNode were ever null.

The Shortcut ambiguity comes from the file importing both Linker.SmartQDatabase and System.Windows.Forms. System.Windows.Forms has its own Shortcut enum, so constructions like new Shortcut(path, ShortcutType.Qbox) do not resolve cleanly. A using alias pointing Shortcut at Linker.SmartQDatabase.Shortcut fixes every use in the file at once. Fully qualifying each constructor call would also work but touches far more lines.

Outside this file, the LogUser.ActionType enum has to carry the new members. The form that adds found shortcuts also switches its node index to QBox.NODE_UNTAGGED_ITEMS. I should grep for any remaining uses of the old action names, and for other callers of the wrapper names, before building.

A test should add a QBox shortcut through each drop path and confirm that the logged action is QUICKLINKS_CREATE, and that a folder-onto-folder drop logs QUICKLINKS_MOVE with the source and target names. For ReloadTreeView, it should select a nested folder, reload, and assert that the same full path is selected and shown in the grid. It should also delete that folder from the database before reloading and assert that the fallback selection is the one LoadItems leaves.